The scheduling components build the "invalid value" failure in their field setters (ADDBY, ADDDTTM, EMPID, GROUPKEY, GRPEMPKEY, JOBCLASS, MODBY, MODDTTM and the like) from a bare number, 28011, written out by hand in every branch of every component. Nothing says what that number means, and a typo in one copy would go unnoticed. We want every component to report this failure through the shared, named result code used across the framework. The number callers see should stay exactly the same. The point is to make the code readable and keep it consistent, not to change behaviour.

Right now the SetValue-style switch in this usage-group-employee component has a pattern for each field case. When the incoming value converts to the expected type, it stores it in _usageGroupEmployeeBaseData and calls SetNotNull. Otherwise it builds a Result with the literal 28011, ResultSeverity.ERROR_FATAL, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message takes the field name, the expected type name and the offending value. That literal turns up eight times in this file: ADDBY, ADDDTTM, EMPID, GROUPKEY, GRPEMPKEY, JOBCLASS, MODBY and MODDTTM. The sibling scheduling components repeat it many more times, sometimes written as 28011L.

The problem is the magic number itself, not how it behaves. A reader has to know that 28011 means "component invalid value". The constant is duplicated across components that were written in different styles. Some pass ResultSeverity.Error, some ERROR_FATAL, and some a cast (ResultSeverity)16. A named member of the shared ResultCode enumeration already gives this code an identity. Probably the right thing is to point every site at ResultCode.ComponentInvalidValue and cast it to long, since the Result constructor takes a long code. In components that fully qualify core types I'll write Welririx.Core.ResultCode to match Welririx.Core.Result, so nothing depends on a using directive that may be missing.

I could add a private const in each class, or a small helper method that builds the invalid-value result. A per-class const only moves the duplication around. A helper would also fold in the LoadLocalString call, but the type-name argument differs per case and the severity differs per component. Merging those would tempt me to change severities, and that is out of scope. The minimal, mechanical change is to replace the literal with the enum member and leave severity, message key and arguments exactly as they are. That keeps the edit easy to review across many files.

On edge cases: the enum member must equal 28011. If it doesn't, every caller that checks the numeric code breaks without any warning. I need to confirm its value in the core definition before touching anything. The cast to long should give the same overload resolution as the old int and long literals. Passing an int literal went through implicit widening, so the same constructor should be chosen either way, but that is worth a compile check. I'm deliberately leaving the inconsistent severities alone even though they stand out. Unifying them would change what callers observe.

Beyond this file, the same replacement has to happen in every scheduling component that emits this code, including ones I'm not editing by hand right now. A project-wide search for 28011, including the 28011L spelling, should come back empty afterwards. Any other literal result codes in these setters are a separate cleanup.

For tests, I'd pin two things. First, a setter given an unconvertible value, such as a non-date string for ADDDTTM or a non-integer for GROUPKEY, returns a Result whose code equals 28011 numerically and also equals (long)ResultCode.ComponentInvalidValue. Its severity and localized message should be unchanged. Second, a separate assertion that the enum value is 28011 guards against anyone renumbering it later.